The manual-entry and forced-access code in the porter screens carries small bits of noise: a redundant cast on a null print-settings argument and a throwaway local used only once for an error message. The code should read more plainly, with behaviour exactly as it is today.

When ImprimeAcesso is on, the manual entry path calls PrintAcesso.Print with an explicitly cast (ReportSettings)null. In AcessoForcado, the expired-adult branch copies movimento.NomeAdulto into a local only to pass it to String.Format for MsgBox.ShowError. Neither adds meaning. I plan to drop the cast and inline the name. The same tidy-up touches the accompanied-access form, where RaiseError becomes RaiseResult and the grid column CardNumber becomes Nome, so names match what they do.

The cast is the one risky spot. If Print has another overload whose second parameter is a reference type unrelated to ReportSettings, a bare null becomes ambiguous and fails to compile. I still need to check the overloads before removing it, and keep the cast if there is a clash. Inlining the name changes nothing, because the message, the error dialog and the early return stay as they are. A test should confirm that the print call still receives null settings and that the expiry message still shows the adult's name.